The application-state file in the Zenrinia.Spa.Portal.State.Application namespace has piled up using directives that nothing in it references any more. Among them are Overtime, UserRestrictionsV1, AccessProfile, Employees and Companies namespaces, the Rpc and Mapping utils, Quimental DTOs, and Commons.Culture. They make the file's real dependencies hard to read, add warning noise, and tie it to namespaces it no longer needs. Clear them out with no change in behaviour, in step with the same cleanup across other SPA files.

The file's header imports a long set of namespaces. Several of them look like leftovers from code that has moved elsewhere: Gallerio.Zenrinia.DomainModel.Core, the Quimental DTOs, AccessProfile, Zenrinia.Spa.Utils.Rpc, the overtime data service, the overtime and UserRestrictionsV1 RPC clients, Utils.Mapping, the employees RPC and service namespaces, Gallerio.Zenrinia.Dto.Shared, Model.Application.Companies, and Commons.Culture. The other directives stay as they are, including the Application DTO and domain model, the gRPC channel types, LocalStorage, JSInterop and configuration. I am taking the directives out one at a time rather than touching any code, because the aim is only to shrink the dependency surface and keep behaviour unchanged. The same trimming is going on in the Rpc, Facade and ViewModel files, so this file should follow the same pattern.

The main risk is a subtle dependency. Extension methods, for example in Utils.Mapping or Commons.Culture, are brought into scope by a using directive even when no type from that namespace is named. If I remove such a namespace while a call still relies on it, the build breaks, or in rare cases overload resolution silently picks a different method. So I need to check each removed namespace for extension-method use in this file and be sure nothing resolves differently. The compiler is the real test here. A clean build with no new errors, and the existing state tests still passing unchanged, confirm the cleanup.